Opening a project file that can't be read goes wrong in two ways. Closing the "please wait" window depends on the toolbar's Open handler guessing whether the loader got far enough to show it, so it can be left open. The error still has to reach that handler, which reports "unknown file". Separately, pasting spreadsheet text that has blank cells into the scale and weight-scale grids stores an empty string in typed numeric cells when the cell should just be empty. Unreadable files should always dismiss the waiting window, and blank pasted cells should come out empty.

Today open_file_xml starts a thread that shows waiting_form. It then reads the DataSet, fills the three trees, the expert combos, the crisp and fuzzy matrices, the weights and directions, and the scale settings. Only its very last statement closes the form through Invoke. Any exception on the way skips that close: a bad XML, a missing table index, or an int.Parse or double.Parse on a value that isn't a number. The catch in openToolStripButton_Click tries to cover for this. If myStream is non-null, it invokes the close itself and then shows the "فایل ناشناخته" message.

That puts cleanup for a resource in a different method from the one that creates it. The caller has to infer from myStream that the loader already showed the form, and that is only a guess about how far the loader got. Any other caller of open_file_xml would have to repeat the same guess. The method that starts the waiting thread should be the one that ends it.

I'll wrap the whole body after t.Start() in try/finally and move the existing Invoke close into the finally. I'm not catching anything inside open_file_xml. The caller's message box is still the place that tells the user about an unknown file, and it needs the exception to carry ex.Message. The success path keeps exactly the same work in the same order. firstcode still runs after the trees are filled, the change handlers are still raised by hand with the previous-index fields set to 0, and the tabs are still removed at the end. The close simply moves from the last line into finally. Then the catch in openToolStripButton_Click loses its myStream check and its Invoke, so the form can't be closed twice. A second Invoke on a disposed form would throw inside the catch and hide the real message.

One thing still needs a look. The close in finally assumes waiting_form exists and has a handle by the time it runs. The success path already made that assumption. A file that fails in its very first ReadXml reaches the close sooner than a successful load does, so that timing deserves checking, but it isn't something this change sets out to alter.

The paste handlers for dgv_teif_matris and dgv_taif_vazn convert each non-empty piece with Convert.ChangeType to the cell's ValueType, but they write "" for an empty piece. For a numeric column that leaves a string in a typed cell. Code that later reads the cell as a number then sees a non-number instead of a blank. Writing null clears the cell the way deleting its contents would, so I'll use null and update the comment to say an empty piece empties the cell. The gridView1_teif paste in another file has the same "" and should get the same fix so all the grids agree.

Tests should pin these points down. A file that fails to parse partway through must end with the waiting form closed and the unknown-file message shown. A valid file must load exactly as before, with the form closed once. Pasting a row with a blank piece between tabs into either scale grid must leave that cell's Value null, while its neighbours still get values of the column's type.